The round-trip test for inserting and then deleting a page only inserts at index 1. It checks a few individual pages, so it would miss a regression when inserting at the front of a TIFF, or a shift in page order that the spot checks skip. I want the test to also cover inserting at index 0 for the multipage TIFF. It should compare the full sequence of page sizes after the insert and after the delete against the expected order, so any misplaced or dropped page fails the test.

Right now InsertAndDeleteMoveThePagesInEitherFormat takes only a file name. It builds a three-page document, either TIFF or PDF. It inserts an 80×40 page at a fixed index 1 and then deletes page 0. The asserts are spot checks: the original's page 1 is still 120×160, the inserted file has 4 pages with the new page at position 1, and the deleted file has 3 pages with the new page first and 300×300 last. With a hard-coded index, these asserts only make sense for that one case. Inserting at the front, which is a likely boundary bug in the TIFF page handling, is never exercised.

I'll add an insertion index parameter and a TIFF case with index 0. The expected sizes need to follow from that index. So I'll keep a list of the three source sizes (200×100, 120×160, 300×300), insert 80×40 at the index, and compare it to every page read back with PageSize over the range of GetNumberOfPages. For the deleted file I remove element 0 from the same list and compare again. A whole-sequence comparison checks both page count and order, so the separate count asserts are no longer needed. It also catches swaps that the old spot checks would miss. When at is 0, deleting page 0 removes the inserted page itself, so the result should match the original three pages. That is a useful check in its own right.

This needs System.Collections.Generic and System.Linq imports. The existing check that the source document's page 1 is unchanged stays as it is, since InsertPage writes to a separate output path. I'm not adding a PDF-at-0 case for now.